In the Boo script updater, log calls spell out the fully qualified APIUpdater.Framework.Log.LogLevel every time, and a companion class repeats Boo.Lang.Compiler.Ast.SourceLocation and Boo.Lang.Compiler.Ast.LexicalInfo. This makes the lines long and noisy. The code should use the short type names so it reads cleanly, with no change in behaviour.

In the compiler wrapper, CompileScripts creates a ConsoleUpdateListener with APIUpdater.Framework.Log.LogLevel.Detail. The compiler-error reporting method logs a header and each error at APIUpdater.Framework.Log.LogLevel.Info. The fix is to write LogLevel.Detail and LogLevel.Info. For that to compile, the file needs the APIUpdater.Framework.Log namespace imported. That import isn't among the shown lines, so I still need to check whether a using for it exists and add one if not. I also need to check that no other LogLevel type is already in scope, because that would make the short name ambiguous. Importing the namespace is better than a type alias because the rest of the file can use the plain name.

The same cleanup applies in the sibling visitor. There I shorten SourceLocation and LexicalInfo in the signatures of EndSourceLocationFor, ExpressionStatementStartFor and RemoveMemberAndAssignTargetToLocalVar. This probably relies on Boo.Lang.Compiler.Ast being imported there, which seems likely because MemberReferenceExpression is already used unqualified, but I should confirm. Behaviour doesn't change, so the existing tests only need to build and pass. No new test is needed.